The FO obligation statement sent to clients by email leaves out the open-position totals. The open-position detail appears in the PDF, but the totals section is empty, so clients never see their aggregated open-position figures. The mailed statement, including the per-client copies sent out during distribution, should carry the open-position totals alongside the existing currency-conversion and open-position sections.

The page loads a dataset and hands it to the Crystal report. The main report gets the whole dataset, the CurrencyConversion subreport gets ds.Tables[1], and the OpenPosition subreport gets ds.Tables[2]. The report also holds an OpenPositionTotal subreport, and the fourth result table, ds.Tables[3], probably holds its totals. Nothing ever binds that subreport, so it renders with no data. The per-client path builds dsvcustomerdetail2 by copying tables 1 and 2 before importing the client's rows into table 0. It never copies table 3, so even binding it there would fail or show nothing.

The fix follows the existing pattern. I bind OpenPositionTotal to ds.Tables[3] in the bulk path. In the per-client path I copy ds.Tables[3] into dsvcustomerdetail2 right after the open-position copy, so it lands at index 3, and bind the subreport to it. Order matters here because the binding uses positional indexes. The code assumes the procedure returns at least four tables; I should confirm it does. A test should mail a statement, unzip the attachment, and check that the PDF contains both the OpenPosition and OpenPositionTotal subreports.